Choosing "don't show this week" for a friend and confirming it does not work correctly against the current friend protocol. The ignore request still uses the old blacklist form: an operation type, a count and a fixed-size array of friend ids. The reply is read from a result field the protocol no longer uses. The confirm handler also has to know exactly which friend the dialog was opened for. Confirming should ignore that one friend, and the reply's return code should decide between removing the friend's data and showing a tip.

Today the confirmation dialog gets `OnConfirmNotSee` as a plain method group, so the handler receives only the dialog's key and button name. Which account it acts on is decided elsewhere, probably from a stored field or from the key. The request builder fills `stSelfBlackListOpReq` the old way. It sets `dwListNum` to 1 and `bOpType` to 1, allocates `FrdUin` at `CommonDefDLL.dwMaxFrdNum` entries, and clones the account into slot 0. The result handler reads `stSelfBlackListOpRsp.iResult`. The protocol now names a single friend by open id in `szFriendOpenID` and reports `wRetCode`, so the old fields no longer match.

I'll have the dialog callback be a lambda that captures `strAccount` and forwards it along with `btnName`. That ties the confirmation to the account the dialog was raised for, without depending on shared state that could change while the dialog is open. `OnConfirmNotSee` then takes the account as a parameter, and its callers need a look. The request carries just the UTF-8 bytes of the account in `szFriendOpenID`, with no count, op type or padded array. I still need to check whether the protocol caps the length of that field and whether an empty account should be rejected before sending. In the reply I read `wRetCode` and compare it with `pbsysCLI_FRIEND_SUCC` as before, keeping the rule that only success removes the friend data and cached details.

A test should check three things. The request sent after confirming holds exactly the UTF-8 encoding of the chosen account. A success `wRetCode` removes that friend's data. Any other code leaves the data in place and only shows a tip.